PicFirmware.VerifyAndDecode now takes one more argument than before, so this firmware package reader no longer builds. It has to be updated so that it compiles again and decodes and verifies packages exactly as it did before: the same version, device type and PreProduction classification, and the same verification of embedded PIC images.

The reader calls PicFirmware.VerifyAndDecode with three arguments in three places. The first decodes the main program when a boundary marker is present, and the version and device type are then read from the CRLF-separated lines. The second only verifies an embedded PIC image copied into tmpPicBuffer, and its result is discarded. The third is the no-boundary path, where the whole entry is verified, the version string and device type are left empty, and the constructor classifies the package as PreProduction. None of these callers has anything to supply for the new trailing argument. I don't know what that parameter means, but it looks like an optional extra input.

I could add a three-argument overload in PicFirmware. I would rather keep one signature and pass null explicitly at each call site, the same way the zip-entry lookup now passes an explicit 0 to VerifyHeader. That makes the "nothing extra" choice visible where the call is made. I still need to check that VerifyAndDecode accepts null and keeps its old behaviour when it gets it. Tests should pin three things: a package with a boundary still gives the same decoded version and device type, a package without one still comes out as PreProduction, and a corrupt embedded PIC image is still rejected.